The web service client interceptor that tracks unary calls through the call invoker no longer builds. Its exit point base class now exposes its hook methods, such as exit point type, correlation decisions, header carrier handling, backend resolver and snapshot details, to the whole assembly, not only to subclasses. The interceptor's overrides still use the narrower access, and the compiler rejects the mismatch. The interceptor needs to compile against the updated base class again. Its behaviour must not change: it still reports web service exit calls, writes correlation headers at call start and contributes snapshot details.

This interceptor reports outgoing unary calls as web service exit calls. Its overrides are small. getExitPointType returns WEB_SERVICE. isHostResolverOnMethodBegin returns true. Correlation happens on method begin and never on method end, because a return value can't carry correlation data here. getHeaderCarrier wraps the target, arguments and return value in a MethodContext. produceCorrelationHeader asks the transaction monitor's correlator for the header. setHeaderOnCarrier drops the header when there is no carrier, and otherwise hands it to the correlation setter. canWriteExtraHeaders and isMetricsReporter return true. createCurrentExitCall builds a WebServiceCurrentExitCall, getBackendResolver returns the lazily created BackendResolver, and addBackendCallDetailsForSnapshot fills in the snapshot.

Every one of these is declared as protected override. The base class, AFastTransactionExitPointInterceptor, now declares these hooks as protected internal. The new common backend-detection interceptor already overrides them that way, for example with a sealed protected internal override of getExitPointName. C# requires an override to keep the access of the member it overrides when both are in the same assembly. A plain protected override of a protected internal member therefore fails with an access-modifier mismatch error, and this file stops compiling.

The simplest fix is to change each override to protected internal override and leave the bodies alone. I could narrow the base class back to protected instead, but other code in the assembly now relies on the wider access and already overrides with protected internal, so that would break more than it fixes. A non-overriding wrapper with a different name would also work, but it would split the hook in two and the base class would never call the wrapper. Matching the modifier is the only option that keeps dispatch intact.

One edge case needs care. The matching rule depends on the base class and this interceptor sitting in the same assembly. If the base were in another assembly, the override would have to stay protected. Judging by the namespaces and the new internal interceptors that use protected internal, they probably share an assembly, but I'll confirm that before the build. I'll leave members this type declares itself, such as the fields and MethodEnd, untouched, since only overrides of the base's hooks have to follow it. The access change also lets other types in the assembly call these hooks directly. That is presumably the reason for the widening, and it doesn't alter what the hooks return.

Beyond this file, any other subclass in the assembly that overrides these hooks with plain protected will fail the same way. That includes the ADO.NET interceptor and the async begin base, and probably others I haven't checked yet. I'll search for "protected override" against each hook name across the interceptors and fix them together, because the build stays broken until every one matches. Hooks in this class outside the touched sections, such as getExitPointName, also need a look.

The first check is simply that the project builds. For behaviour, a test should pin down that the interceptor still returns WEB_SERVICE as its exit point type, correlates on begin but not on end, and returns true for extra headers and metrics reporting. It should also confirm that setHeaderOnCarrier with a null carrier does nothing and doesn't throw. If the test assembly can see internals, it can now call these hooks directly instead of going through a full method begin and end cycle, which makes those assertions easier to write.